When I start the connection again and no module answers discovery, the Modbus TCP window keeps showing the devices from the previous run. A user can mistake them for live modules. When discovery ends with nothing found, the device grid should be emptied so it shows only what actually replied this time.

UDPServerMsgUpdate runs on the UDP receive thread. Today it only reacts to "Y1" replies that have a non-null buffer: it copies the len received bytes into a FormMsgAPI and sends it to the child as command 200. Every other message is dropped. That includes "ERR:100", which the receiver raises when discovery closes. So the child never learns that the run ended empty, and dataGridView_modbusParm keeps the rows from the earlier run. I could clear the grid when the start button is clicked. That would flash the grid empty even when modules do reply, and it would not tie the clearing to the outcome of discovery. Instead I handle "ERR:100" before the "Y1" guard and send the child a new command, 104, with an empty strMessage. Then I return, so the buffer copy is never reached. The FormMsgAPI is created earlier so both branches share it. I also update the command list in the ParentDataUpdated doc comment.

Form_ModbusTCP still needs a 104 case that empties its device list. It probably has to run on the UI thread the same way 200 does. The test should dispose the module, click button_startServerA again, and wait until the grid has zero rows.